When this print page is requested with no referrer, or with a referrer from another host, it issues a redirect to the error page, but the rest of the page keeps running and still produces the export. Such requests should stop at the redirect, with nothing exported.

Today Page_Load calls Response.Redirect with false when UrlReferrer is null or its host differs from the request's host. The redirect header is set, but execution falls through. On a first load, the `!IsPostBack` branch still runs the default-selection export. On a postback, the rest of the page lifecycle still runs, including btnExp_Click. So the guard records a redirect but does not actually prevent the work.

One option is to add a return after the redirect. That only leaves Page_Load, though, and later lifecycle events such as btnExp_Click would still fire. Passing true to Redirect ends the request outright, so nothing after the guard runs. The cost is that ending the response this way raises ThreadAbortException. I should probably check that nothing around this code, such as a broad catch in the base page class, swallows that exception and lets processing continue. I will also update the comment above the check. A test should pin down three cases: a request with no referrer gets the redirect and no export output, a request with a foreign-host referrer behaves the same, and a request with a same-host referrer still exports normally.